The tactic tests drive several windows by constructing the forms directly: the results viewer, tactic comparison, automatic tactics and the new potential sites window. They never go through the main window's menus or the map call-back the way a user does. Because of that, a broken menu handler or a form that is wired up wrongly from the menu would still pass. The tests should open these windows through the main browser's menu items and the map's call-back. The tactic map test should also cover plotting the checked tactics' new builds on the map.

Right now the tactic tests build their forms by hand. Results creates a frmViewTactic and calls Show. The two comparison tests do the same with frmTacCompare. AutomaticTacticsCloseEachCheckedStore creates frmAutoTactics2 and calls Ini_ with a fixed OUTL_ID filter. NewPotentialSiteBecomesANewBuildOfANewTactic calls insertLocation on a form it made itself. None of this checks the path a user takes. The menu handlers on the main window could fail to open these forms, or open them in a different state, and the tests would not notice.

I want one shared DORVANEXBrowser, created lazily so that tests which never touch the menus don't pay for it. I'll add a small Menu helper that runs a named handler on it with the existing Run reflection helper. After choosing the menu, each test picks up the form with Opened(Of T), which presumably finds the open window of that type. I'd rather do this than have each test build its own browser. The main window is probably heavy, so one lazily made instance should be enough, though I should check that it keeps no state that leaks between tests. I'll also check that Opened returns the newest instance if an earlier test left a form of the same type open.

Opening from the menu changes what some tests can assume. From the menu, the automatic tactics form gets no " ( OUTL_ID = 7102 )" filter, so the grid probably lists every store. I can no longer assert that the grid holds exactly 7102, and I can't check row 0. Instead I find the row by searching the OUTL_ID column for "7102" and tick that row's Select cell. If the store is missing, IndexOf gives -1 and the row lookup throws, which still fails the test clearly.

For the new potential site, the real trigger is the map calling setNewNBsites with latitude and longitude as strings. That order is the reverse of the old insertLocation(longitude, latitude) call. So I pass "10.05" and "-84.05" to the browser's setNewNBsites and wrap it in Dialogs.Answer, because the form may raise a dialog when it opens, as it did before. Then I fetch the form with Opened. I have to get the argument order right here, or the site lands at the wrong place without any error.

The tactic map test stays as it is up to the map menu item. Then it goes further: it turns the check boxes on through OnToolStripMenuItem_Click, checks the "TacTest One" node and runs PlotarEnMapaToolStripMenuItem_Click. I expect a third map call, ShowMarkersTactic(-2,), after the two existing ones. That -2 looks like the marker for "use the checked-node filter", though that still needs a look. MainModule.gTacticCheckNodeWhere should then read " ( TACTIC_ID = 7101 ) and Tac_type=2 ", and SelectecTacticID should still be 7101.

The tests should therefore pin down several things. Each menu handler opens the right form. The map call-back feeds a coordinate into the new-site grid. The automatic tactic still closes store 7102 with Tac_Type 3. Plotting the selection builds the exact where-clause for the checked tactic's new builds, Tac_type=2. The existing assertions on comparisons, exports and results should hold unchanged once the forms come from the menus.